Looking up a field on a type that has field entries throws a NullReferenceException when the caller passes a null field name. A null name should behave like an empty one and match the None field, so callers need no null guard of their own.

The matching condition calls fieldName.Equals(ltfm.fieldType.ToString()) before it reaches the string.IsNullOrEmpty check. When fieldName is null and the type has entries, that instance call throws before the empty-name branch can run. The existing comment even warns that fieldName must not be null. I want null to fall through to the IsNullOrEmpty branch, which already treats null and empty alike and picks the ILON_FIELDS.None entry.

Adding a null check at the top of the method and turning null into an empty string would also work. Swapping to the static string.Equals is smaller, though. It returns false for a null left side and keeps the same ordinal, case-sensitive comparison for every non-null name, so existing matches do not change. I also need to rewrite the comment, which currently states the null restriction. A test should pass a null name to a type with a None entry and expect the None field with no exception. It should also check that a name differing only in case still does not match.